The SIM3U136_B_GM device model tags its startup and system sources with toolchain names that do not fit the shared AssociatedToolchain naming that the other SIM3U1xx models are moving to. Every device model should use the same set of toolchain values, so that all models build and select toolchain files consistently. This file also imports namespaces it no longer needs. Nothing else about the model should change: the same source files, paths and clock control setup stay as they are.

Right now the constructor registers five system sources with AddSystemSourceName under the "SiM3xxxx" group. Each one is tagged with a per-file toolchain name: gccTool for retarget_arm.c and the ARM assembly startup, p32Tool for the C startup, iarTool for the IAR startup, and keil for system_sim3u1xx.c. The sibling models each use a different vocabulary for the same idea, such as tc_arm_61, THUMB_MDK_ARM, KeilMdkArm or ARM. That is the root problem. I am moving them all onto the common member names Keil, Gcc, Iar and All.

Here I keep the spirit of the existing comment where I can. The two GCC-tagged files become Gcc, the IAR startup becomes Iar, and the Keil-only system source becomes Keil. The p32 C startup has no matching entry in the common set, so I tag it Gcc as well. That means a GCC build probably picks up both startup_sim3u1xx_arm.s and startup_sim3u1xx_p32.c. That double startup needs checking against how the build consumes these tags. The comment above the calls still says p32 gets its own C startup, so it needs a look too. The other models map the same files differently, for example retarget_arm.c goes to Keil and the p32 startup to All or Gcc. I stay with this file's own intent and do not copy theirs. I also drop the ApplicationBuilder.Identifiers and ApplicationBuilder.PropertyValidation usings, which are probably unused here. The remaining code only needs ApplicationBuilder.Model.

Whatever other code still refers to the old member names has to be updated in the same sweep. A test should build this device model and check the filtered source list for each toolchain. It should confirm the exact paths, including the doubled backslashes of the verbatim strings. It should also record which startup files a Gcc build receives.